Some local names in the view models are confusing or pointless. A `ClienteModel` is named `clienteMask`, and a one-use `animate` local exists only to pass `true`. These misleading names make the code harder to follow. The cleanup must not change behaviour.

In the visitor branch, where `codigoClienteUnico` has a value, the code loads a `ClienteModel` through `_cliente.CarregarPorId` and stores it in a variable called `clienteMask`. Nothing is being masked; it is just the client record whose `DsCliente` feeds `NomeInstituicao`. I rename it `clienteModel` to match its type. In the custom-menu branch, when `item.SnAbrirLinkDentroApp` is set, a local `bool animate = true` is declared only to be handed straight to `ChangeDetail<MenuCustomizadoViewModel>`. I drop it and pass `true` inline, so the call reads plainly.

The same naming pass covers other files. There I rename `noticiaModelRealmd` and `etapaAtualizacao`, and replace a bare status code of 1 with the enum value. Here both edits are purely local renames or inlining. The parameters dictionary, the navigation title and the animation flag stay the same, so no new test is needed. Existing navigation and login behaviour should simply keep passing.